The test for CopyDirectoryUtility is correct but noisy. Every path is spelled out as a full Path.Combine(root, ...) chain, and the two final checks are separate asserts. That makes it hard to see which tree is built and what is expected after the copy. Tidy the test so its intent reads at a glance. It must still prove two things: the existing target file is overwritten, and the nested subfolder file is copied.

Right now the test creates a temp root with "from/sub" and "to". It writes "new" to from/a.txt, "b" to from/sub/b.txt and "old" to to/a.txt, then runs CopyDirectoryUtility(from, to).Start(). Two Assert.Equal calls check that to/a.txt reads "new" and to/sub/b.txt reads "b", and then the root is deleted. Every line between creating and deleting the root repeats Path.Combine(root, ...) with one or more segments. I'll add a local Func<string, string> that combines a relative name with root, and call it with slash-separated names like "from/sub/b.txt". Path.Combine passes the slashes through, and on Windows they work as separators, so this is probably fine. A params-style helper like the one in the other test file would be more portable, but a one-off lambda keeps this test self-contained.

For the checks I'll read both target files and compare "new b" against their contents joined with a space. That is one assertion covering both the overwrite and the recursive copy. A failure message will be slightly less specific about which file went wrong. The setup, including the pre-existing "old" file, stays the same, so the test still proves overwrite behaviour. Cleanup still runs only when the asserts pass.